The device service contract that devices and the admin client program against is still an empty service contract, so nothing can be called through it. A device cannot connect or authenticate, report events, back up parameters or push tool, pocket and file-transfer changes. The admin client cannot send its configuration edits and get back the rows as saved. The service also has no way to reach a connected device when a condition changes or when it holds new data. We need a full two-way contract, with faults reported in one consistent way, so the device and admin sides can be built against it.

Right now IDeviceService carries a plain [ServiceContract] and no members. WCF will neither host nor proxy a contract with no operations, so clients get nothing to call. Devices, the admin client and the service are separate processes, so everything they exchange has to go through this interface. The connection side that is being written needs real operations to drive. DeviceServiceConnector builds a DuplexChannelFactory<IDeviceService>, and ServiceCallbacks implements the device side. Neither works until the contract says it is duplex.

The service needs to push two things to a device: a changed condition, and a pulse asking the device to connect and flush. Polling would mean a device keeps asking for state it rarely has, and it still would not react promptly. So I'm declaring CallbackContract = typeof(IDeviceServiceCallback) on the contract. Both callback operations are one-way, so the service never waits on a slow device. NetTcpBinding supports duplex directly. On the https path the connector forces WebSocket transport, which makes NetHttpsBinding usable for duplex too. With the callback declared, DuplexChannelFactory accepts the contract. Without it, creating the channel would probably fail when WCF validates the contract.

The operations fall into three groups. The first is connecting: Connect, TokenConnect, JwtTokenRequest, JwtTokenAuthenticate, StreamTokenRequest and GetServiceInfo. Connect and TokenConnect return WcfBasicConnectionInfo, which carries the software version and the streaming port. The connector needs that port for MakeStreamChannelFactory. The second group is what a device sends up: event logs, file-transfer completion, device updates, parameter backups, pockets and their signatures, and tool updates with their responsibility hand-off. The third group is edits made at a device or in the admin client. Each of these returns the entity, or the list of entities, as the service saved it. That lets the caller pick up assigned ids and normalised values without a second round trip.

Every operation gets [FaultContract(typeof(CustomFault))], so validation and business errors reach the client as typed faults rather than generic ones that close the channel. This matters most on a duplex session: an undeclared fault would probably fault the channel and cut off callbacks. I'm assuming CustomFault and the Wcf* data contracts live in ToolControlSystem.Wcf. That still needs a check, because every type named here must be a serialisable data contract. WCF also rejects overloaded operation names, so every name must be distinct: Connect versus TokenConnect, UpdateTools versus GetToolUpdate, and so on. Collections are passed as List<T>, which serialises as an array on the wire.

Other code has to follow. The service implementation must implement every member and get the callback channel from its operation context. Any existing client proxies or service config that assumed a request-reply contract need a look. A session-based duplex contract may also affect the service's instance and concurrency settings. On the device side, ServiceCallbacks uses ConcurrencyMode.Multiple with no synchronisation context, so callbacks arriving during an outgoing call should not deadlock. It also ignores calls meant for other serial numbers.

For tests, the connector test should pin that a DuplexChannelFactory<IDeviceService> with a callback instance builds a channel on both net.tcp and https. It should check the expected addresses: the DeviceService path on the given port, and the streaming path on the streaming port. It should also confirm that CreateChannel succeeds, which would probably fail if the callback contract, a fault type or an operation name were invalid. A further check could reflect over IDeviceService to confirm that every operation declares the CustomFault fault contract.